The log window's pipe-listener code is misleading. The object that waits for incoming messages on a named pipe is stored in a field called a "sender." Its start method is named "Send" as well. The resource manager in the form setup is called "Messages." Anyone reading this expects outgoing traffic and message text. The names should say what the code does, with no change in behaviour.

Today the form keeps a MessageListener in a field named _Sender. It subscribes HandleReceivedMessage to its MessageReceived event, then calls _Sender.Send with a pipe name built from Strings.Get(2666) and the window handle. That Send method takes a pipe name, not a payload. Its own summary says it starts listening on the named pipe, connection after connection, and it builds an inbound NamedPipeServerStream plus a thread. So the call reads as if the form pushes a message out, when it actually opens a server end and waits. I am renaming the method to Start in MessageListener and the field to _Listener here. In InitializeComponent I am renaming the ComponentResourceManager local from Messages to resources, since it only loads the form icon, and "Messages" is easily confused with the message box and the received-message handling.

This is a pure rename. The pipe name, the event wiring and the exception path around the try block stay as they are. Other callers of MessageListener.Send probably exist and need to move to Start, so I'll search the project for them. Nothing should change at runtime. The check is a build, plus opening the form and confirming a message sent over the pipe still lands in the text box.